When branches are listed, the apply/parent branch fields come back null for many branches that do have a valid apply branch. The left join's lookup side is filtered to the wrong rows. Every branch whose apply_branch_no points to an existing branch should show that branch's data.

The code builds SyBranchesAll from t_bd_branch_info, keeping only rows whose apply_branch_no is neither empty nor null. It then GroupJoins branchesAll to it, matching area.apply_branch_no against @base.branch_no. That filter is on the wrong column. The lookup rows are matched by their own branch_no, so a target branch that has no apply_branch_no of its own is dropped from the lookup set. Any branch pointing at such a top-level branch then gets null apply fields, as if there were no match.

The fix is to filter SyBranchesAll on branch_no being non-empty and non-null, the key the join actually uses. The join shape and the left-join semantics stay the same. A test should cover a branch whose apply_branch_no refers to a branch that has no apply_branch_no itself, and expect populated apply fields. A branch with an empty apply_branch_no should still get nulls.